Several test classes repeat the same two-step setup: saving the settings template with one group flag switched on, then reading back the book's template group guid for a given TMPubFlag. SetupTests keeps its own private copies of these steps, and the character-list and side-panel tests inline them. This duplication makes the tests noisy and easy to get out of step, so every test should share one definition of the setup.

Right now Character_List_filters_by_folder_and_category builds a JObject with the book guid and "flag6", passes it to Setup_Template_Save, and then queries ATM_Catalog for the TMGuid where TMBGuid matches the book and TMPubFlag is '6'. The side-panel test does the same with "flag1" and '1'. SetupTests already has Template and Group helpers, but they are private static there, so other classes can't reuse them. I'm moving both into the shared test helper class that already holds NewBook-style setup such as the chapter builder, and making them public static. That also needs a using for Calvito.Data there so Data_Sqlite resolves.

Keeping a copy of the helpers in SetupTests would leave two definitions, so I drop the private ones. SetupTests probably then reaches the shared ones without qualifying them, but I still need to check how the other test classes get at that helper class. Group still builds its query by joining strings, the same way it does today. The tests keep their assertions. They should still pass, which confirms the helpers behave the same as the inlined code.